The electronic attendance-card screens (the list of attendance cards under the menu, and a single card's print view with its close and approve actions) have no automated coverage in the schedule test suite. A regression in how the list filters, how the card renders, or how its status moves on could go unnoticed. I want integration tests that prove four things. A user with the schedules right sees the list in the menu. The list filters by surname and by status. An opened card shows its print. The card can be closed and then approved, with the status stored each time.

The schedule test class already has a working pattern. It seeds data with `Sql`, reads single values with `Wartosc`, logs in through `Zalogowany`, opens pages with `Otworz` and posts back with `Odeslij`. It also already has a company (`Firma`) and two employees, `Pracownik` and `Inny`, whose names appear on pages as "Grafikowy" and "Zmianowa", judging by what I plan to assert. The tests serialize through `lock (Zalozone)`, so shared seed data can be reset inside the lock without racing the other tests. Nothing in the class yet touches attendance cards, which is the gap.

For seeding, I add a small helper that turns the company option KARTY_EWIDENCJI_OBECNOSCI_ELEKTRONICZNE on. I use REPLACE INTO so it is idempotent. The helper then deletes the company's cards and inserts two with fixed GUIDs. One is for `Pracownik` in March 2030 with status WPR. The other is for `Inny` in April 2030 with status ZAM. Fixed IDs let me assert on links and query status directly. The delete-then-insert keeps each test independent of whichever ran first, since the approval test mutates the card's status. I choose far-future months so the cards probably do not collide with any real period logic.

The first test checks the menu first. I match the `divKartyEwidencjiObecnosci` container with a regex requiring `display:block`, because the div is probably always rendered and only its visibility depends on the option and the right. It then opens the list page and posts `btnOdswiez` with no filter, expecting both surnames. Next it filters by the partial surname "Graf", expecting only Grafikowy. Finally it clears the surname and sets `ddlStatus` to ZAM, expecting only Zmianowa. I clear `tbNazwisko` explicitly so the earlier filter cannot linger through posted form state. The last assertion checks that the row links to `ID_KARTY=` plus the other card's GUID. I compare case-insensitively because the GUID may be rendered in upper case.

The second test opens the print page for the WPR card. It asserts HTTP 200 and an empty `lblError` span, so a silently rendered error fails the test. It also checks for the heading "Karta ewidencji czasu pracy" and the employee's name. The action buttons depend on status. In WPR, `btnZamknij` is present and `btnZatwierdz` is absent.

Posting `btnZamknij` must set the stored status to ZAM, and I verify that in the database rather than trusting the page. The re-rendered page must then offer `btnZatwierdz`. Posting that must move the status to ZAT. This pins down both the status transitions and the fact that `btnZatwierdz` appears only once the card is closed.

One edge I keep in mind is that `Odeslij` probably reuses the page's viewstate from the last response. So I post back to the same URL each time, after the page that rendered the button. I also assert `p.Kod == 200` with the page body as the message, so a server error shows its content instead of a bare false. No production code changes are needed, only these tests.